The registration-limit test only checks visitors signing up one after another. Nothing checks that the capacity cap still holds when many people submit the form at the same moment. We need coverage showing that simultaneous registrations never exceed the limit or produce wrong or duplicate ids.

The existing test in SiteTests already covers the sequential cases. A visitor who arrives after the site is full does not get the TextBox1_Imie field, a late Register call returns the Full message, and site.Ids() ends up as "1" and "2". What it doesn't cover is contention. If the site checks how many registrations exist and then inserts as two separate steps, two requests running at once could both pass the check. That would push the count past the limit or hand out the same id twice, and sequential calls can never show it.

I'll extend the same test instead of writing a new fact, because site.Reset and the Visitor() helper already give me a clean site with a chosen capacity. I set the capacity to 5 and create 12 visitors. Each one loads index.aspx first, so every visitor has a form page before any of them submits. Then all 12 call Register through Parallel.ForEach. The assertion is that Ids() is exactly "1" through "5": no more than five rows, no gaps, no duplicates. Parallel scheduling won't hit the race on every run, but using more visitors than free slots gives it a fair chance of showing up.